The user cache in the plugin server's user service is a plain Dictionary keyed by user id. It is read from the UI and other callers while LoadUsersByGuidsAsync fills it from a pool thread, with no synchronization. Concurrent access can corrupt the dictionary, throw a duplicate-key exception when two threads add the same user, or return wrong lookups. Reads, existence checks and inserts on this cache need to be safe under concurrent use, so that loading users in the background never breaks lookups happening at the same time.

Today every access to `users` goes straight to the Dictionary: GetUserProfileDataByGuid, IsExists, FindUserInfo and the method that inserts a UserData built from a user info. The insert does a check-then-act: it calls IsExists and then `users.Add`. With LoadUsersByGuidsAsync writing from a pool thread, two inserts of the same id can both pass the check, and the second Add then throws. A reader that runs during a resize can also see a broken dictionary. The summary comment on the field already states this problem.

I'll lock on the `users` instance itself, since it is private and readonly, and wrap every touch of it. In the insert path the existence check and the Add go into one lock so they are atomic. The nested IsExists call takes the same lock again, which is fine because Monitor is reentrant. I prefer this to a ConcurrentDictionary because it keeps the type and the existing TryGetValue/ContainsKey calls as they are. In GetUserProfileDataByGuid I take the lock separately for the first lookup and for the second lookup, and leave AddNonExistedUsers outside. That keeps the server round trip from blocking every other reader. Two threads can then both fetch the same missing user, but the atomic insert makes the duplicate harmless. I'll rewrite the field comment to describe the locking. I still need to check whether LoadUsersByGuidsAsync or any other code touches `users` directly instead of going through these methods, because that code would need the same lock.

A test should insert the same and different user ids from many threads at once and assert that nothing throws and each id is stored exactly once. It should also run lookups while a background load is running and check that they never fault.